The test helpers repeat the same small code in several places. Losing a tracked page is written out inline in the script dispatcher and again as a private helper in the PagesC tests. Creating a particle-system child is duplicated across the example-building files. Tests should share one version of each so they stay consistent.

Right now the partial Example class already has Found and InView, which a test drives a page with. It has nothing for losing a page. So the script dispatcher's "lost" case does the SetLost call and then Host.RunFrames(1) inline. PagesCTests keeps its own private Found and Lost that do the same thing through Example.Target. The particle helper is duplicated the same way: FxA and FxD are identical private wrappers around Obj(name, parent, typeof(ParticleSystem)) in two other Example partials.

I'll put a public Lost(page) next to Found, matching its one-frame advance, and a public Particles(name, parent) next to Clip. Then the dispatcher and the tests call Example.Lost and Example.Found, and the FxA and FxD call sites switch to Particles. I'm not adding a third private copy, so the behaviour that tests depend on lives in one place. Nothing about timing changes: each call still advances exactly one frame after SetLost. The existing PagesC assertions on state right after Lost and Found should keep passing unchanged, which is what proves the refactor is faithful.